Each screen capture in the QR code scanner view leaves a bitmap and its graphics object undisposed. Repeated scans therefore build up GDI handles and unmanaged memory until the garbage collector happens to run. These native resources should be released as soon as each capture finishes.

The capture routine in ScannerView builds a Bitmap sized to QrCodeImageWidth and QrCodeImageHeight times the screen scale ratio. It then calls Graphics.FromImage on that bitmap and assigns the capture origin from QrCodeImagepoint. Neither getscreenimg nor mygraphics is disposed anywhere I can rely on. Both wrap GDI+ handles, so each scan leaks native resources until finalization, and scanning repeatedly can exhaust GDI handles.

The smallest fix is C# using declarations on both locals. They dispose at the end of the enclosing scope, even when an exception is thrown, and I don't have to restructure the method into nested blocks or add try/finally. Declaration order means mygraphics is disposed before the bitmap it draws into, which is what I want. I still need to check the rest of the method. If getscreenimg is returned, stored in a field, or handed to something that keeps it past the method, disposing it at scope end would break that caller, and in that case the bitmap would need copying or ownership would have to move. A test should show that the decode result is unchanged and that GDI handle counts stay flat across many scans.